The weekday-distance helpers and the local-to-UTC conversion in this file wrap single identifiers in redundant parentheses, such as `(int) (current)` and `AddHours((offset*-1))`. The noise makes simple arithmetic harder to read and review. These expressions should read cleanly, and every computed value and result must stay exactly the same.

The forward weekday distance subtracts `(int) (current)` from `(int) next` and adds 7 when the target day is earlier in the week. The backward distance does `7 - ((int) previous - (int) (current))`. The UTC conversion calls `dateTime.AddHours((offset*-1))`. In each case the inner parentheses wrap one variable, or an argument that already sits inside a call's parentheses. They change nothing about precedence or evaluation, so dropping them is purely cosmetic. I'm keeping the outer grouping around each subtraction. The `7 -` form depends on it, and that grouping also matches the worked examples in the comments, for example Wednesday to Monday giving 1 - 3 + 7 = 5. I'm not rewriting the logic itself, for instance into a modulo, because that would change the code's shape and go beyond tidying.

The same cleanup goes into the companion file: a needless `(double)` on `1.0`, an `(object)` cast on the `Equals` argument, and a `(LocalDateTime)` cast on a value already of that type. Existing tests should pass as they are. A good test pins the weekday distances, including the same-day case returning 7 in the backward direction, and the UTC offset with DST, where offset 1 turns 12:00 into 10:00.